The top menu bar still calls into helpers that the rest of the menus have moved away from. It gets the master level and its change event from the HTTP client, the daily-goal red-dot flag from a separate daily-goal settings class, and the trial state from a profile convenience method. Tapping the premium badge opens the old profile premium menu, and the tuner button goes through the practice data-collection permission check. The bar should use the same sources as the other screens for level, settings, subscription state, the purchase screen and microphone permission, with no visible change to its behaviour.

Right now `MenuBar` subscribes to `OasisHttp.CurrentMasterLevelChanged` when it is set up and unsubscribes in `OnDestroy`. `UpdateLevel` resets `ProfileLevel` from `OasisHttp.CurrentMasterLevel`. `Start` reads and clears `DailyGoalSettings.ShowRedDotForDailyGoal`. `UpdatePremiumUser` decides between the badge and the upgrade buttons from `IsPremium()` and `IsTrial()`. The badge handler opens `ProfilePremiumMenu.Show(false, null)`, and `ShowTuner` gates the tuner on `DataGathering.CheckPracticeCollectionPermission`. Each of these goes through a class that the surrounding menus no longer depend on, so the bar is the odd one out.

I'll point each call at its current owner. Level and its event come from `LevelUp`. The one-shot daily-goal flag comes from `PrivarenSettings`. The trial state is read straight from `ProfileManager.Instance.Current.Subscription.OnFreeTrial`, because other pages read subscription fields directly from the profile rather than through helper methods. The badge opens `ShopMenuPage<ShopMenuPage>.Show(false, null)`, which is the same screen the purchase handler opens directly. The tuner asks through `MicrophonePermissions.AskPermissionsFromUser`, and the existing callback stays as it is: open only when `allowed` is true. I could keep thin forwarding wrappers on the old classes, but that leaves two paths to the same data, and the rest of the code is already moving off them.

The subscribe and unsubscribe must name the same event. Otherwise a destroyed bar keeps a handler on a static event, and the comment in the setup already warns about calling into a destroyed bar. The daily-goal flag has to be read and cleared on the same settings object, or the dot would reappear. I should check that `PrivarenSettings.ShowRedDotForDailyGoal` really carries the value the daily-goal code sets, and not a fresh key that starts out false. I also need to confirm that `Subscription` is always non-null by the time `UpdatePremiumUser` runs. The old `IsTrial()` may have guarded against null, and I can't assume the direct property read does the same.

Tests should check four things. First, a level change raised through `LevelUp` updates `ProfileLevel`, and stops doing so after the bar is destroyed. Second, the daily-goal dot shows exactly once when the flag is set. Third, the badge and upgrade buttons match the premium and trial combinations. Fourth, a denied microphone permission leaves the tuner closed, and tapping the badge opens the shop page.